When the map prefab loads asynchronously, mission markers requested before it arrives are lost. RefreshMission does nothing because the page areas don't exist yet, so the map comes up with no missions shown until something refreshes it again. Missions requested before the map finishes loading should appear as soon as it is ready.

Right now, if m_CurrentMap is null, the view asks PreloadAssetMono for the map object and passes CompleteMap as the callback. The comment there admits that m_PageAreaS stays null until the callback fires and that the page methods do nothing meanwhile. So a RefreshMission call in that window hides and shows markers on nothing. CompleteMap fills in m_PageAreaS but never replays that request. The caller has no way of knowing the map was late, so the fix belongs here.

I'll have RefreshMission remember the last set it was given. Once CompleteMap has filled m_PageAreaS, it will re-run RefreshMission with that set if there is one. This keeps only the most recent request, which matches how RefreshMission already works: it hides everything and shows the new set. The stored set is a reference, so if a caller changes the HashSet afterwards, the replay will see those changes. That is probably fine. I'll update the comment to say the last mission set is applied on arrival. A test should load the map late, call RefreshMission first, and check that the markers appear after CompleteMap. It should also check that a load with no prior call still works.